Public notice text cannot be shown today, because nothing builds the pool prefab the game requests for it. A request for that prefab either fails or yields an empty object with no label. It should come back ready to display text, just like the battle coin prefabs do.

RegisterPrefabs hands every "YM/Prefab/" name to BuildPrefab, and it registers "Coin" and "Gold" by giving the root a Shadow and a BattleCoin. No entry exists for the public notice prefab. So when the game asks Resources for "PublicLabel", probably through the pool, there is no builder that sets up its parts. The notice object then has no label to write text into. The header comment lists the supported names, so it should also say that PublicLabel (안내 문구) and Coin/Gold (전투 코인) are pool prefabs.

I'll use the same one-line lambda style as the coin entry. The builder creates a child named "Label" through Part, gives that child a UILabel, and gives the root a PublicUILabel. Whether PublicUILabel looks up its UILabel on the "Label" child needs a check in that class, since it will only work if the names and hierarchy match. A test should load "PublicLabel" and confirm two things: the root has a PublicUILabel, and a "Label" child carries a UILabel.